This protocol file no longer builds against the current shared helper library. Its frame building, hex-string conversions, serial-number assembly and console logging all reach the helpers through `SYS_Tools.FenreNor`. The rest of the solution now imports the helpers from `SYS_Tools.DH_Tools`. The file should compile against that library again, with every helper call resolving to the same operation as before. Command frames, converted hex values, the combined hardware serial number and the logged output must stay byte-for-byte identical, because meters and callers depend on those exact bytes and strings.

Every helper call in this file is fully qualified through `SYS_Tools.FenreNor`. That covers `ByteHandling.AddBytes` and `ByteHandling.CopyBuffer` in the command builders and the reply trimming, and the `StrHandling.ConvertWithNum` conversions (`Int16ToHexStr`, `IntToHexStr`, `Int64ToHexStr`) in the value-formatting switch. It also covers `StrHandling.ConvertHexStrToASCII` for `HardwareSerialNumberTotal` and `ConsoleControl.CCLog` with `ConsoleType.Info` in the logging loop. The sibling files now import `SYS_Tools.DH_Tools` with `using static`, which treats it as a type that holds these helpers. `FenreNor` is probably no longer present under `SYS_Tools`, so each of these references stops resolving and the file fails to compile.

The need is therefore a rename, not a behaviour change. `ByteHandling`, `StrHandling`, `ConsoleControl` and `ConsoleType` need to be reached through `DH_Tools` instead of `FenreNor`. I still need to check in the library that each of these is nested directly under `DH_Tools` and that the method signatures match. In particular, the converters must still take their second argument by `ref string` and still return the string that the code then strips of spaces. If any of them moved to `out`, as `RTU.RevCheck` did in the callers, the call sites here would need more than a rename.

The other files point to an obvious alternative: add `using static SYS_Tools.DH_Tools;` at the top and shorten every call to `ByteHandling.AddBytes` and so on. I prefer to keep the fully qualified form and only swap the container name. This file already qualifies everything, so the swap is mechanical and easy to review. It also avoids any chance that a short name like `ByteHandling` or `ConsoleType` binds to something else in `Protocol_Tool`. A static import of a type with many nested members widens what unqualified names can resolve to, and I would rather not widen it here.

Ordering matters in the frame builders. The comment near the first builder says the `AddBytes` calls append interval, slide time, display time and LED time in that order, and that reordering them changes byte positions in the frame. I keep every call in place and change only its qualifier. The same applies to the serial number: P1, P2 and P3 are concatenated before `ConvertHexStrToASCII`, and that order has to stay. In the reply path, `Array.Copy` and `Array.Resize` still run before `CopyBuffer`, so the returned buffer stays a copy of the trimmed array.

I also have to catch every occurrence, including the second `FenreNor` inside the `CCLog` call where `ConsoleType.Info` is passed. A missed one there would still break the build. After the edit, a search of the project for `FenreNor` should come back empty. The sibling files shown import `SYS_Tools.DH_Tools`, not `FenreNor`, so no remaining references are expected there.

A test should pin down exact outputs. A frame from the first builder with known interval, slide, display and LED values should match the expected byte sequence, and each shorter builder should yield `commond_0`, `Address`, `commond_3` followed by its payload. Formatting a known `Int16`, `int` and `long` through the switch should give the same space-free hex strings as before. Three known serial parts should produce the same ASCII `HardwareSerialNumberTotal`. Trimming a sample reply should return the expected truncated copy.